The SecureSend helper in the EvtaTro project no longer builds now that the app has its own SecureSend window in the EvtaTro namespace. Inside that namespace, the name SecureSend means the form, not the SecureSendLibrary client. So creating the client for tokens, recent recipients, provider search, sending, message search and downloads breaks. So does the SearchMessages signature, which takes a message-type enum. The helper should again talk to the library client with the same arguments and behaviour as before, so the new window and search dialog can use it.

Today the helper lives in namespace EvtaTro and refers to the library client by its bare name, SecureSend. Each operation builds a fresh client from _webApiBaseUrl, _providerCertificateIssuedBy, _timeout, providerId and officeId, then calls it. That covers getting a session token when the cache holds none, fetching recent recipients, searching providers, sending to members and non-members, reading the server time, searching sent and received messages, and downloading messages and files. SearchMessages takes a SecureSend.MessageType and switches on its SentMessages and ReceivedMessages values.

The break comes from name lookup. The project now has a form class called SecureSend in namespace EvtaTro; the new SearchForRecipient dialog uses SecureSend.secureSendHelper and Application.OpenForms.OfType<SecureSend>(). C# checks the enclosing namespace's types before the using directives at the top of the file. So every bare SecureSend in the helper now binds to the form. The "new SecureSend(...)" calls then hit a form constructor that does not take those arguments, and SecureSend.MessageType points at a nested type the form does not have. The existing using static SecureSendLibrary.SecureSend does not help with the class name itself. It only brings in the library class's nested members.

I see three ways to fix it. I could rename the form, but other code already relies on it being SecureSend, so that spreads the change. I could add an alias, but then a reader has to check what the alias means. I'll write SecureSendLibrary.SecureSend in full at each place the helper means the library: every client construction, the MessageType in the SearchMessages parameter, and both case labels. It is wordy, but it is plain at each use and cannot be captured by a later type named SecureSend in EvtaTro. I'll keep the using static line, since other library types in the file may still rely on it.

The constructor arguments and the calls on the client stay exactly as they are, so runtime behaviour should not move. The token cache logic, the "Dentist" filter on provider search and the invariant time parsing are all untouched. Callers of SearchMessages still pass the library enum. A caller that imports the library statically, as the other form now does with using static SecureSendLibrary.SecureSend, can keep writing MessageType.SentMessages. Any caller that writes SecureSend.MessageType inside EvtaTro would hit the same mix-up, so those need a look. The file also needs CSI.Common in scope, probably for a helper it uses elsewhere. I'll confirm what it needs once it compiles.

Elsewhere, the other form's using SecureSendLibrary.SecureSend is not a valid namespace import, because SecureSend is a class. It has to become using static SecureSendLibrary.SecureSend. Its grid now sorts results by MessageDetails.First().SentDate, matching the new SearchMessageResult shape. I still need to look for other EvtaTro files that use the bare name for the library.

A test should first pin that the project builds with both the form and the library class present. Beyond that, each helper method should still create a library client with the configured base URL, certificate issuer, timeout, providerId and officeId. A SearchMessages call with SentMessages should reach the sent-message search and one with ReceivedMessages the received one. GetSessionToken should still cache a token only when the library returns it without throwing.